Converting a smart tag item's transparent bitmap into a WPF image for the menu leaks GDI+ resources. Every conversion clones the source bitmap and writes it to a memory stream, and neither object is ever released. With smart tag menus opened often, handles and memory build up. The converted image should still keep its transparency and still leave the item's own bitmap untouched, but nothing temporary should outlive the conversion.

Right now the code clones transparentBitmap.Bitmap so that calling MakeTransparent on it does not change the item's own image. It saves the clone as PNG into a MemoryStream, builds a PngBitmapDecoder over that stream with BitmapCacheOption.Default, and returns Frames[0]. The clone and the stream are never disposed. The fix is to put both in using blocks. The catch is the cache option. With Default, the decoder may read pixels from the stream lazily, so once the stream is disposed the returned frame could fail or come out empty. Switching to BitmapCacheOption.OnLoad makes the decoder read the whole image at creation, so the frame no longer depends on the stream. Closing the stream only inside the caller is not practical, since the caller only receives an ImageSource. Keeping the stream alive by leaving it open would bring the leak back.

The last return null and the path that returns the frame both sit inside the using scope, so disposal happens on every exit, including an exception from Save. The clone-before-MakeTransparent order stays as it is. A test should convert an item image, dispose everything, and then check that the frame's pixels still decode, that transparent-colored pixels have zero alpha, and that the original bitmap is unchanged.